Tapping an item on the town map (a factory, the market, the roadside shop) should glide the camera to it and then open it. It should do this only when the map is at rest, the camera is not already moving, and the tap does not land on the UI. A player past the tutorial should be able to reach every item just by tapping it. Separately, progress on a "collect product" to-do task should be counted once per collected unit, not counted again here.

MapItemView already has CustomMouseUp, which does the real work once the camera arrives. It shows a factory's build time, sends waiting goods to the barn, or opens the item's page. The class summary says CameraController opens the item after a glide. What I need is the start of that flow: the tap on the item's own collider. I'll use Unity's OnMouseUpAsButton on the view. It only fires when press and release land on the same collider, so a drag that pans the map doesn't count as a tap. It returns early when there is no MapEngine instance, when MapMode isn't STATE_NORMAL (so buying or editing isn't disturbed), when CameraController.isMoving is set, or when IsPointerOverUIObject says the touch is on the HUD. Otherwise it sets CameraController.clickedItemView and calls moveCameraToDest. I'll update the summary to match.

In the collect loop, each collected product also calls ToDoHandler.updateTask with Collect_Product. I'm dropping that call so collect-task progress is counted in one place only. I still need to check where else that progress is recorded, so the task is neither double-counted nor left uncounted. Tests should pin down three things. A drag pans the map without opening a page. A tap on the market glides there and opens the shop. Collecting bread completes its to-do task exactly once.